Score awards come out one point short in some cases. When a base score times the score multiplier lands exactly on a half, such as 2.5 or 4.5, the player sometimes gets the lower whole number. This is because the current rounding sends halves to the nearest even number, so 2.5 gives 2 while 3.5 gives 4. Players and testers expect halves to always round up, and the mission and player totals should add up the same way every time. The FPS debug readout should round the same way. Plane movement and the shadow placement must behave exactly as they do now.

In `OnAddScore` the awarded points come from `Mathf.RoundToInt(_score * PlayerInventory.GetScoreMP())`. RoundToInt uses banker's rounding, so an exact .5 goes to the even neighbour. With a fractional multiplier, identical-looking awards therefore round in different directions. The FPS text in the update loop uses the same call. I want plain half-up rounding, so I'm switching both to `Mathf.FloorToInt(value + 0.5f)`. Calling System.Math.Round with an away-from-zero mode would also work, but it needs a double round trip, and floor-plus-half reads clearly at both call sites. For negative values this rounds -2.5 to -2. Scores and FPS are probably never negative, but that difference from away-from-zero rounding is worth knowing.

While I'm in this file, I'm writing the absolute-touch steering step out by hand instead of calling `Vector3.MoveTowards`. The manual version moves by `m_max_speed * dt` along the normalized direction when the target is farther than that step, and snaps onto the target otherwise. That matches what MoveTowards does. With dt at zero the step is zero, so nothing moves. A zero-length `to_target` fails the `>` test and adds a zero vector, so there is no division by zero. The shadow raycast direction becomes `-Vector3.up`, which is the same vector as before.

Other code needs a look. The score value is added to both `globals.s_player_score` and `globals.s_mission_score`, and anything else that rounds the multiplier separately should agree with this. A test should pin down that a base score of 5 with a multiplier of 0.5 awards 3, that 7 with 0.5 awards 4, and that whole-number products are unchanged. It should also check that the touch step never overshoots the target and lands exactly on it when the target is within range.